The saved period start date does not reliably load back from the stored settings string when the current culture's date conventions differ from how the date was written. It should be read using the add-in's configured date format, so saved settings reload correctly on any machine.

Right now the deserialization reads the stored parts one by one and turns parts[8] into PeriodStart with Convert.ToDateTime. That parses with whatever the current culture expects. If the date was written with Settings.Default.DateFormat, it can fail to parse or come back with day and month swapped. The other fields are plain integers through Convert.ToInt32, so only the date depends on locale.

I'll first try DateTime.TryParseExact against Settings.Default.DateFormat with CultureInfo.CurrentCulture. If that fails, I fall back to the old Convert.ToDateTime. That way settings strings stored in some other form probably still load instead of breaking. Using the exact format first removes the day/month ambiguity for values written in that format. A test should cover three things: a date in the configured format where day and month could be swapped, a string in another parsable form that goes through the fallback, and a string that matches neither and still throws from Convert.ToDateTime.